The DetailHpPage fields that track which schematic list is open, and which type row is highlighted, have misleading names. currentNetName holds a board type code, currentTabName and currentTabSubtitle hold a group and an item, and pendingSubKey and pendingExtra hold the highlighted group and item. Readers misjudge how tab parking and restore work. The fields should have names that match what they hold, with no change in behaviour.

Today the page keeps two sets of strings. The first, pendingSubKey and pendingExtra, is set when a type row is picked and passed to LoadPackageAsync. The second, currentNetName, currentTabName and currentTabSubtitle, records which type's schematic list is open. ParkActiveTab looks up the parked entry with FindTabByKey(currentNetName), and restoring a tab copies Code, Title and Subtitle back into these fields. None of these holds a net or a tab name: currentNetName is compared with highlightedPath as a type, and the other two are the group and item used to reopen the package. Several unrelated fields are also misnamed. hoveredPin is clamped as a detail-level index, and emptyValueText records which board holds loadGate for the timeout message.

I am renaming rather than restructuring. I will call the highlighted pair highlightedGroup and highlightedItem, to sit beside highlightedPath. The open-list trio becomes schematicListType, schematicListGroup and schematicListItem. This is purely mechanical. Every read and write has to move together across the partial class files, including the reset block that clears the highlight, the park/restore code and the guard in the schematic loader. Any missed site would not compile, so the compiler checks the rename. What needs care is not swapping the pairs. Restore must still write Code into the type field, Title into the group field and Subtitle into the item field. Existing tests for parking, restoring and reloading a schematic list should pass unchanged.